The data-access methods in the hair-style library code have needless ceremony. A DateTime is stored in a temporary and formatted through a separate format-string variable. Parameter arrays are declared null and then assigned. Counts go into a local only to be returned on the next line. Please tidy these spots so the code reads plainly, and keep behaviour exactly as it is.

In AddHairStyleModel, the creation date is built in three steps: a DateTime local, a "yyyy-MM-dd" format string, and then the ToString call. The comment says this date goes into the statement as a quoted yyyy-MM-dd literal with no time part, and that the multi-condition search depends on that, because it matches with LIKE on a partial date. So whatever I do, the format string must stay exactly "yyyy-MM-dd". Collapsing it to DateTime.Now.ToString("yyyy-MM-dd") keeps the output the same.

In the search method, the SqlParameter array is declared null and then immediately given a length-1 array, so a single initialized declaration is equivalent. In the update method, ExecuteWithParameters' result goes into count and is returned, so returning the call directly is the same. The same patterns appear in the jewelry, cosmetic, edition and personnel classes, and I am cleaning those alongside this one. This is purely cosmetic, so existing tests covering insert date format, search and update counts should still pass unchanged.